The holder-spacing logic in ClothesHolderLine is hard to follow. The code that keeps holders in order along the line while one is dragged uses names like num, num2 and pointFactor2 through pointFactor5. The two helpers that turn a position into a fraction along the line, and back, read the same way. Anyone tuning the 0.05 spacing or fixing a holder bug has to reverse-engineer the arithmetic first. I'd like this code to read clearly, with names that say what each value means. Dragging and spacing must behave exactly as they do now.

Here is what the code does now. When a holder is being dragged, it finds that holder's index in m_Holders, with 0 as the fallback. It projects the holder onto the line from m_HolderStart to m_HolderEnd to get a factor, and writes that factor back through SetPointFactor. Then it walks outward. Going toward index 0, if a holder's factor plus 0.05 is at least its lower neighbour's factor, the neighbour is moved to that factor plus 0.05, as clamped by SetPointFactor. Going toward the end, the mirror rule applies with minus 0.05. GetPointFactor takes the 2D dot product of the point offset with the line vector, divides by the squared length of the line, and clamps the result to 0..1. SetPointFactor clamps to 0..1, clamps again to a band that depends on the index and m_Holders.Count, and places the transform at A plus the line vector times the factor.

The problem is purely readability. Names like num, num2, num3 and pointFactor2 through pointFactor5 hide which value is the holder being checked and which is the neighbour. They also hide that the two loops are mirror images of each other. I want names that carry that meaning: draggingIndex for the found index, holderFactor and neighbourFactor inside each loop, and toPoint, line, lineLengthSquared and projection in the helpers.

I considered going further. I could merge the two loops into one helper that takes a direction, or hoist the repeated GetPointFactor calls and the 0.05 literal. I'm holding back. A merged loop would change the shape of code that currently mirrors the rule plainly, and any restructuring risks a behaviour change I don't intend. Renaming locals, inlining the single-use num3, and dropping the explicit (float) casts in SetPointFactor are all behaviour-neutral. Multiplying 0.05f by an int already promotes the int to float, so the clamp bounds stay bit-for-bit the same. Both loops can declare holderFactor and neighbourFactor because each declaration is scoped to its own loop body.

I'll leave the edge cases alone and only note them. If m_HolderStart and m_HolderEnd coincide, lineLengthSquared is zero and the division still happens as it does today. With many holders, the lower bound 0.05 × (Count − i) can exceed the upper bound 1 − 0.05 × i, and Mathf.Clamp then does whatever it already does. The fallback index of 0 when the dragged holder isn't in the list also stays as it is. This rename doesn't touch any of these.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter, the method signatures of GetPointFactor and SetPointFactor are untouched, and the fields keep their names. Serialized data and inspector wiring should therefore be unaffected. OnDrawGizmos and the rest of the class should still compile as before, but I'll confirm they don't rely on anything renamed.

A useful test pins down equivalence. Set up a line with a handful of holders, drag one to several positions, including past its neighbours and near both ends, and record every holder's resulting position. The numbers should match what the current code produces. Direct checks on GetPointFactor are worth adding too: a point at A, a point at B, a point beyond B, and a point off to the side. These confirm the projection and clamping to 0..1 are unchanged.